Posting an XML booking with an explicit nil Client (for example `<Client i:nil="true"/>`) fails while the model is being read, so the caller never gets the normal validation answer. Such a request should instead get the usual 400 error explaining what is missing.

The Client setters on several booking models do `RefClient = m_Client.Id.Value`. When the data contract serializer reads a nil Client from XML, it calls the setter with null, and the dereference throws before validation can run. A client without an Id throws too, from `Id.Value`. The fix belongs in the setters: `RefClient = m_Client?.Id ?? RefClient`, which keeps RefClient unchanged when there is no client or no Id. I prefer this over rejecting null in the setter because a missing client should fall through to the controller's existing checks. I'll update the setter and ClientModel.Id comments to match. Separately, PushNotificationModel.Result gets a `[DataMember]` attribute.

The test helper `Send` needs a media type parameter so it can post XML. The new test sends a booking with only an API key and a nil Client. It should pin down a 400 status and the message "Invalid Parameter Value: Invalid or empty Booking Point List", which proves the body was read and validation ran.